When PubRenderer combines meshes, the combined renderers always cast two-sided shadows. The shadow casting setting of the source renderers is ignored. Objects that were set not to cast shadows, or to cast shadows only one way, change after combining. Combined output should keep the shadow casting mode the source objects were authored with.

The combining routine loops over `meshFilters`. For each one it reads the renderer's `lightmapIndex` and `lightmapScaleOffset` into "shared" variables and reads `shadowCastingMode` into a local `castShadows`, then groups submeshes by material. When it builds each combined MeshRenderer, it applies the shared lightmap values but hardcodes `ShadowCastingMode.TwoSided`. That discards whatever the artist set, so shadow-free props suddenly cast shadows and one-sided ones change too.

I'll follow the pattern the lightmap values already use. A `sharedCastShadows` variable defaults to `ShadowCastingMode.On`, takes the last source renderer's value inside the loop, and is then assigned to `renderer1.shadowCastingMode`. Like the lightmap fields, this is last-one-wins: if the sources disagree, the value from the final filter applies to every combined mesh. Grouping by shadow mode as well as material would handle mixed modes properly, but that is a bigger restructuring than this fix needs. A test should combine sources with `Off` and check the combined renderers report `Off` rather than `TwoSided`.